The NPC tests currently include a check that walks up from the test binary to find the levels data folder, parses every maplevels file itself, and pins exact content facts: 210 placed NPCs and specific display names. It breaks whenever level content or the folder layout changes, even when no rule is broken. The suite should test rules, not a snapshot of the content.

The test every_npc_standing_on_a_level_is_registered_under_its_map_and_number copies the level-file format into the test. It strips comments at '#', tracks `layer` lines, and treats four-word `trigger` lines on layer 9 as NPC placements. It then checks that give_NPC(map, number) does not return the dummy from give_NPC(0, 0), and asserts a total of 210 and the names "Radalghe" for (69, 1) and "Majyrr" for (89, 22). So any content edit, such as adding an NPC, renaming one or renumbering a map, fails the build. The directory walk has a weakness too: if no ancestor holds data/levels, it climbs to the root, gets a null directory name, and throws instead of giving a clear failure. I am dropping the test completely rather than loosening the count. A loosened version would still parse the format and depend on the layout, and the loader itself is the right place to own that format. With the test gone, nothing in the file uses System.IO any more, so that using goes too.

The same pass in DataTests trims checks tied to content or internals: the spell mana and level numbers, the rarity sums and table entries, and the bard drum boost. The rule-level checks on item classes and insignia boosts stay. What remains in NpcTests, such as the quest-impact rules, should keep passing without change.